When I change the Avalara environment or credentials in the configuration dialog, the running app keeps using the client it built at startup. New settings, such as a corrected password, take effect only after a restart, and the company ID stays stale. Settings saved in configuration should take effect right away. This matters because users usually fix a bad password in that same dialog.

Today formMain builds gblLocalClient once, inline during load. It picks Production only when gblAvalaraEnvironment is exactly "Production" and Sandbox otherwise. It tries CInt on gblAvalaraAccount and falls back to 0 on failure, then calls WithSecurity with either username/password or account ID and key. Nothing rebuilds that client after formConfiguration closes, so edited settings never reach it. The connection test in formConfiguration only clears gblClient and builds its own local client. I'll move that whole block, including its AvaTaxError and general-exception handling, into a Friend Sub in the AvalaraOperations module. That gives one copy of the logic that every caller shares, instead of pasting it into each form.

formMain load calls the new sub in place of the inline code. After dlg.ShowDialog returns, formMain calls it again and then calls GetCompanyID, so the company ID is looked up with the new credentials. The connection test also rebuilds the shared client after clearing gblClient. The blank or non-numeric account fallback stays as it is. A test should set a wrong password, open Configuration from the main menu, enter the correct password, close the dialog, and check that gblSage50CompanyID gets filled in with the expected company.